After rendering, the validation batch page does not reliably perform its follow-up actions: focusing the selected field or resizing the canvas. Any exception during that step is silently swallowed, so nobody learns why the page failed to update. The page should act on the action the view model requests, and failures should be logged and shown to the user.

The after-render handler switches on an `AfterRenderAction` member of the component itself and resets that same member to `AfterRenderActions.None`. The view model, though, is probably where the rest of the page requests these actions, since the focus logic already reads `ViewModel.FieldsViewModel.SelectedField`. If the request is set on `ViewModel.AfterRenderAction`, the component never sees it, and `FocusSelectedField` and `ResizeCanvas` never run. I'll read and reset `ViewModel.AfterRenderAction` instead. I'm not deleting the component's own property yet, because other code may still reference it. That needs a look, and ideally all writers should move to the view model. The `ActiveDocIntoView` branch and its reset, which I'm not touching, need the same check.

The catch block is empty, which hides JS interop failures such as a missing `focusInputFromBlazor` function. I'll call `LogError(ex, "Error rendering page", null)` and `SendError("Message_Error_View_Update")` so the failure is both recorded and visible to the user. A test should check two things. First, setting the action on the view model triggers the matching JS call and resets the value to None. Second, a throwing JS call produces a logged error and a user message.